In JuHunCopyScene, the copy-scene entry panel is closed by passing the bare number 314 to UIManager.CloseUI. The same is true of close calls across many other panels. These magic numbers are hard to read and easy to get wrong. Each close call should name its UI through the existing UIInfo identifiers.

JuHunCopyScene closes its panel with UIManager.CloseUI(314, true) in two places. One comes after a callback that fires Event_InitJuHunMopUpNeedUI. The other is at the end of Btn3OnClick's path, which a comment says is reached after a no-team request and when needBuy stays false. Nothing in the call says which panel 314 is. I'm swapping both for UIInfo.CopyScenEnterUI and leaving the `true` argument alone. I'm probably not adding a constant local to this class because the project already has named UIInfo members, and other panels are moving to them the same way. Examples are UIInfo.JuLingEnter in place of 367 and UIInfo.MopUpUI in place of 229.

The main risk is a mapping mismatch. I still need to confirm that UIInfo.CopyScenEnterUI resolves to 314, as the UIInfo definition should show. If it does, behaviour stays identical. A test, or a manual check, should confirm the entry panel still closes on both paths.